A query parameter whose value contains reserved characters, such as Filter = "R&D", gets split when the request URL is built, so the server sees a truncated value plus a stray parameter. The value should stay intact and arrive as a single parameter.

Right now the request utility turns each non-date property value into a string through Uri.EscapeUriString. That escapes spaces and non-ASCII characters but leaves URI delimiters alone. So "R&D" goes into the query as R&D, and the server parses it as Filter=R and a separate key D. An "=" or "?" inside a value breaks parsing in the same way, and a "/" is also left raw. I'll keep EscapeUriString, since the existing catch falls back to the raw string for unicode failures and I don't want to change that behaviour. After it runs, I'll percent-encode "/", "?", "&" and "=" explicitly. Because the replacements run after EscapeUriString, the added %26-style sequences won't be double-encoded.

The test should request ItemRequest { Id = 7, Filter = "R&D" } through the loopback server and assert that the hit path is exactly /items/7?Filter=R%26D. That shows the route segment still works and the ampersand survives as one value.